Several manual board requests on this form can go out twice. A quick second click gets past the "already busy" check before the first request has marked itself busy. Saving the stored-data table to a location that can't be written, such as a folder deleted after it was picked, ends the whole program instead of reporting the problem. One operation also hides its errors completely, so the user gets no feedback when it fails.

The wanted outcome:
- A second click while a request is running does nothing.
- Failed saves and failed operations show the standard "操作失败。" failure message.
- Errors are logged rather than swallowed.

Each manual request handler (button47_Click, the delete-records handler and several similar ones) starts with `if (_isManualRequesting) return;`. It then builds a frame and starts a new thread. Inside that thread the flag is first set to true, or in most handlers only after `IsStoreReading()` has been checked. The UI thread calls `Thread.Sleep(1)` afterwards, hoping the worker gets scheduled before the next click is processed. Nothing guarantees that. Two clicks in quick succession can both see the flag false and put two `PortWrite` calls on the port, each with its own MonitorPause/MonitorContinue pair.

The fix is to set `_isManualRequesting = true` on the UI thread, right before `thrd1.Start()`. The flag is checked on the UI thread as well, so the check and the set now happen in order on one thread. A second click that arrives while the worker runs returns immediately. A lock or Interlocked exchange would also work, but it would add weight without gaining anything, since only click handlers test the flag. I keep the `Sleep(1)`, but I drop the comment that claimed it closed the gap.

Moving the set creates one edge case. The handlers that bail out when `IsStoreReading()` is true used to return before setting the flag. Now the flag is already true at that point. If the early return is left as it is, every manual button stays locked for good. That early return therefore has to clear the flag itself. The normal path already clears it at the end of the worker. I check each handler so that every exit from the worker resets the flag.

The export path starts a thread that calls `oldMethod(mDataView, FileName, sheetName, isStorageData)` with no handler. An IOException from writing the file goes unhandled on a plain thread, which terminates the process. I wrap that call and show `WaitingShowThenClose(ImgType.No, ...)`, using language text 65 ("操作失败。") with the exception message appended, shown for 1500. There is also a handler whose `catch` is empty. Today it fails with no message at all, while success shows `ImgType.Ok`. It should log through `_log.WriteErrorLog` and show the same failure text. The existing `finally` stays in place. Along the way I dispose the FrmAsk confirmation dialog after `ShowDialog`, since modal forms are not disposed automatically.

Related work is needed in other places too:
- The sheet writer can compute a column width past NPOI's limit of 255 * 256 from a long cell value, and NPOI rejects that. Both width calculations need clamping to that limit so a long value doesn't turn into an export failure.
- Other empty catches (grid scrolling, parameter loading) should log or report instead of staying silent.
- The related code comments need updating to match.

For tests, a UI test should:
1. Read a couple of records.
2. Save to a file inside a temporary folder.
3. Delete the folder before the write happens. The export probably waits briefly after the dialog, and that delay gives the test time.
4. Assert that the message label starts with text 65.
5. Assert that the waiting panel, probably `tableLayoutPanel31`, is hidden again afterwards.

The existing save test should also put a 300-character value into one cell, which proves the clamped column width still lets the file be written. Driving the save dialog twice is cleaner with a small helper shared by both tests. The double-click guard is harder to test without a slow board. At minimum, clicking a handler while `IsStoreReading()` is true must leave the buttons usable afterwards.